The companion parts built alongside the collar and flange shapes are explicitly flagged as visible. These envelopes run past the ends of the main segments so that they can be cut out of the neighbouring parts, but flagged as visible they are probably drawn as solid material instead of acting as openings. They should be treated as voids, so the rendered shapes show the bore or cut-out.

In this file, two places call AddSegmentedPart for the bdR-suffixed companion part. Both pass Strings.q() as the type and size it with BuildAmount(context). The first runs from start + 1 to end + 0.01, and the second from the rounded flangeOffset to end + 0.01. Both then set IsVisible = true on the result. The overhang past the end and the BuildAmount diameter suggest the part is meant to be subtracted from the solid it overlaps. Setting IsVisible does not say that: it asks for the shape to be shown, not removed. I am not relying on what IsVisible defaults to, because the setting itself is the wrong meaning. I will set IsVoid = true at both places, which states the intent directly.

I am not pairing IsVisible = false with something else, because voidness is its own property and should not be inferred from visibility. The same pattern appears in the other shape builders. Those use AddSegmentedPart, AddSizedPart and AddRange, and MarkAsHidden is used for the hidden twin shapes there, so all of them need the same switch to IsVoid or MarkAsVoid. Any consumer that reads the flag, such as the renderer or exporter, still needs a look to make sure it honours IsVoid. A test should build each shape and check that the bdR companion part has IsVoid set. It should also check that the part's start, end and diameter are unchanged, and that the marker still sits at origin + direction × end.